The HFE writer's per-track input claims to carry rotation speed in rpm, but it actually needs the time of one revolution in seconds. The bit-rate formula only gives the right kbps because the caller happens to pass seconds. Anyone passing real rpm would write a wrong rate into the HFE header. The input should be named and documented for what it really holds.

Right now `HfeDisk.Build` takes, for each (cylinder, head), a tuple of bits, a `Rpm` value and a doubled flag. It gets the rate from the first track in key order as `Bits.Length / Rpm / 2000`, rounded half-to-even, then doubles it when `Doub` is set. The existing comment admits this yields kbps "only for the values actually passed in". The caller in `ImageConverter` confirms it. There, the variable called `rpm` is really kbps, and the one called `txMs` is really a revolution time of 0.2 or 1/6 seconds. The names are swapped in meaning, which makes the code easy to misuse.

I'll rename the tuple field to `RevSeconds` and explain the arithmetic in the comment: cells per revolution over revolution seconds gives cells per second, and dividing by two cells per bit and 1000 gives kbps. In the caller, the variables become `kbps` and `revSeconds`. I prefer this to converting real rpm with 60/rpm inside `Build`, because the caller already holds `t.RevSeconds`, and that conversion would change numbers that are right today. The output stays the same. The empty case still defaults to 250, and the doubled flag stays `kbps < 180`.

A test should pin down a few cases:
- 100000 cells over 0.2 s gives a rate of 250.
- Setting the doubled flag on that track gives 500.
- The 1/6 s case rounds as expected.